Several local variables in the Mac connection manager have names that are cryptic or misleading. There is a single-letter `b` for a scroll view. There is an `oldRepository` that is really just the presenter's current repository. In other files there are `g` and a `secret` that actually holds a server. The code should read clearly so later maintainers don't misread what each value is. Behaviour must stay exactly the same.

In the outline expand/collapse path, the enclosing scroll view of `outlineView` sits in a variable called `b`, and both scroller flags are set to `expand` through it. Nothing in that name says what it holds, so I'll call it `scrollView`. In `ItemWasChanged`, `oldRepository` is read from `controller?.Repository` at the start of the call. It is used as the last fallback for `selected`, and it is checked in the Locked case before `connectRepositoryCommand` runs. Nothing in these lines replaces it, so "old" suggests a before/after comparison that isn't there. `repository` is the accurate name. The null-forgiving `!` on `IsLocked` stays as it is. It only runs after `ReferenceEquals(selected, repository)` succeeds, and `selected` is set at the start of the call and assigned from the null-coalescing chain.

This is a pure rename, so I'm not restructuring anything. Both new names are local and scoped. Still, I should make sure `scrollView` and `repository` don't shadow a field or another local in those methods. The same cleanup goes in the related files. There, the pending secret-id list `g` becomes `pendingSecretIds`, and the loop's `secret` over `secretServers` becomes `server`. No test needs to change. Existing behaviour around the scroller toggling, the unlock prompt, and pending-group bookkeeping should still pass unchanged.